When a teacher fills in the fault report form and presses submit, the page says "填报完成！", but nothing is kept. Today's earlier entry for that grade, class, lesson and teacher is deleted and nothing new is written to either the report table or the daily login table. The class then still shows as not logged in. Edits typed into the form also seem to be replaced by the stored values on submit, and a name, date or detail containing an apostrophe can break the save. The submit should store exactly what was entered in both tables, including apostrophes.

Page_Load reads the `n` query string, looks up the matching record with `MyWork.readTable`, and fills TextBox5 to TextBox7 from it. It does this on every request, postbacks included, so on submit the boxes are probably refilled from the database before the click handler reads them, and the teacher's edits are lost. Returning early when `IsPostBack` is set stops that. While in Page_Load, I will default `n` to an empty string when the parameter is missing, so later string work on it cannot hit a null. I will also close `ObjDR` on both the not-found path and the normal path, so the reader does not keep holding the connection.

The submit handler escapes single quotes in y1 to y4 only, and then builds SQL by string concatenation. A name, date or detail with an apostrophe ends the string literal early, so y5, y6 and y7 need the same `Replace("'", "''")`. The main cause of the bug is after the two DELETE statements: the code runs "SELECT * FROM usebx" through `saveTable` twice. That writes nothing, so the old record is removed and the new record never arrives.

I will replace both SELECTs with INSERT statements into usebx and usedt, using the columns 年级, 班级, 节次, 教师, 称呼, 日期 and 详情. These are the same columns Page_Load reads back, so the data round-trips. I am keeping the existing concatenation style with quote doubling rather than moving to parameterised commands. `mywork` only exposes string-based `saveTable` and `readTable` here, and changing that helper would reach beyond this page. The delete-then-insert order stays, so a second submit on the same day replaces the first row instead of adding a duplicate. The usebx delete also clears rows dated in the future.

A test should submit the form with values that contain an apostrophe. It should then check that usebx and usedt each hold exactly one row carrying those values. It should also check that the check-login page, which queries usedt for today's date, now answers "登录完成" for that grade, class and lesson. A second submit should still leave a single row. A GET with no `n` should not throw.